Input layouts built by the Direct3D 10 wrapper are wrong in a 64-bit process. Reading an input element description back, writing one out, and generating a layout from a vertex struct all assume the semantic-name pointer is 4 bytes. So the name gets truncated and every later field lands at the wrong place, giving corrupt layouts or crashes. Separately, layouts generated from a struct ignore the instance step-rate attribute: every field comes out with the same slot class and a step rate of zero. Elements should be correct on both 32-bit and 64-bit processes, and per-instance fields should be honoured.

Right now three places touch a D3D10_INPUT_ELEMENT_DESC by hand: the InputElement constructor that reads one, Fill that writes one, and the loop that builds elements from the fields of a vertex struct. All three cast the pointer to uint, add fixed offsets of 4, 8, 12, 16, 20 and 24, and treat the semantic name as an int. That only matches the native layout when pointers are 4 bytes. In a 64-bit process there are two problems. The cast to uint cuts off the upper half of the address, so the read or write can go anywhere. And the name pointer is 8 bytes, so SemanticIndex, Format and the rest no longer sit at those offsets. ToInt32 on the IntPtr from StringToCoTaskMemAnsi also throws whenever the address does not fit in 32 bits.

The struct-driven builder has a second bug. It already calls InstanceDataStepRateAttribute.GetStepRate for each field, but then drops the result. It writes 0 as the step rate and the raw value 1 as the slot class for every element. A vertex struct can therefore never mix per-vertex and per-instance data the way the attribute promises.

Elsewhere I am replacing uint arithmetic with byte* arithmetic, for MeshIntersect. That works there because that structure holds only ints and floats, so its offsets don't depend on pointer size. Here the first field is a pointer, so fixed offsets are wrong on one of the two platforms no matter how the arithmetic is done. The cleaner fix is to use the named fields of D3D10_INPUT_ELEMENT_DESC directly: SemanticName, SemanticIndex, Format, InputSlot, AlignedByteOffset, InputSlotClass and InstanceDataStepRate. That way the compiler's view of the struct decides the layout, and the casts only bridge sign differences. Several fields are uint where the managed wrapper exposes int, and the slot class is stored as an int. The semantic name goes in as an sbyte* built straight from the IntPtr, so nothing is narrowed.

In the builder, the step rate from the attribute goes into InstanceDataStepRate. The slot class becomes InputClassification.PerInstanceData when that rate is nonzero and PerVertexData otherwise. A zero rate is exactly what Direct3D requires for per-vertex elements. The format comes straight from FormatAttribute.GetUnmanagedFormatForType without the int round-trip, which I expect to type-check because it probably already returns the native format type. I need to confirm that when building. The offset keeps advancing by Marshal.SizeOf of each field type, and SemanticIndex stays 0.

Some things stay as they are. Fill and the builder still allocate the name with StringToCoTaskMemAnsi, and whatever frees those strings after the layout is created still needs a look, since nothing here releases them. The reading constructor still trusts that the name pointer is valid ANSI. Conversions from managed negatives to uint wrap rather than fail; that matches the old behaviour in spirit but is worth knowing.

A test should pin down both fixes and run in a 64-bit process. Round-trip an InputElement through Fill and the pointer constructor and check every property, the semantic name included. Then build a layout from a struct with one plain field and one field carrying a nonzero step rate. Check that the first element is per-vertex with rate 0, the second is per-instance with the declared rate, and the AlignedByteOffset values step by the marshalled field sizes.